In the smart split order wizard, a user picks a split type, presses Next, comes back to the step, hides one of the quoting suppliers, and presses Next again. Each split line shows one price column per visible supplier. After this back-and-forth, the hidden supplier's old price could stay in its column on the rebuilt lines, next to the prices of the suppliers still shown. When a supplier is hidden, its column on every split line should be empty, however many times the user has been through the step. Users compare these columns to choose suppliers, so a leftover price misleads them.

The existing smart split tests cover dragging a line between supplier orders: the line takes the new supplier's price and both order totals are worked out again. Nothing checks the per-supplier price columns, SupplierQuote1 to SupplierQuote3, that a split line gets when SplitTypeWizardStepViewModel.GoNext builds SmartSplitOrderRequestViewModel.OrderList. The risk is in running GoNext a second time. If the columns are filled only for suppliers that are visible now, and the line objects or their values carry over from the earlier run, a column for a supplier that has since been hidden keeps its old price. I still need to look at how GoNext rebuilds OrderList and whether it resets every column first. Either way, the scenario needs a test so it cannot regress unnoticed.

I'll add a test beside the others in SmartSplitOrderLinesTests and leave production code alone. It builds the step directly from a NavigationContext.DesignContext() and a fresh SmartSplitOrderRequestViewModel, with no other wizard steps involved. It uses one order line, "L1", and three visible suppliers quoting 8, 10 and 12 for one unit each. With SplitOrderType.Price selected, the first GoNext must put 12 in SupplierQuote3. That check proves the third column really gets filled, so the later null cannot pass just because the column was never used. The test then sets the third supplier's IsVisible to false, calls GoNext again, and takes the single line of the first order afresh. Reading the line again matters, because the second run may replace the line objects.

The final assertion compares all three columns together, 8, 10 and null. That catches a stale third column, and it also catches a shift that would put a different supplier's price into a column. Prices all differ so a wrong mapping shows. The cheapest supplier is 8, so with a price split the line probably lands in the first order. If the split put it elsewhere, the lookup of OrderList[0] would fail loudly, which is acceptable. The test needs SplitTypeWizardStepViewModel and SplitOrderType, which means two more usings: the SmartSplitOrder view-model namespace and the PlannedMaintenance contracts.

The class summary currently describes only the dragging behaviour. I'll extend it to say that each split line carries the price of every visible supplier in that supplier's column, so the file describes both things it tests.